The DatasetParameterContainer partial class declares the same enumerated dependency fields, such as SU_Temperature_1, VTX_Package_1 and VTX_PackagePSensor_1, and two static enum lists in several of its part files. The duplicates keep the class from building cleanly. Each member should be declared once, and the string-named dependencies must still resolve.

Each part of DatasetParameterContainer declares its own copy of the EDDEnumerated16DataObject fields that its DependencyAttribute entries name by string. This part also declares the static EnumItemsList fields verificationmode_enum16_list and verificationresult_enum16_list. Because all of these parts belong to one partial class, every copy is the same member declared again. C# rejects that as a duplicate definition. I am removing the copies here and in the sibling parts, not renaming them per file, because the dependency strings must match one real field name.

Before I do this, I need to check that exactly one declaration of each name survives somewhere in the class. One sibling keeps SU_VolumeFlow_1. The others, and the two static lists, probably live in a file I have not opened yet. That surviving declaration should keep the warning that the static lists must be assigned before any _Attrs method runs. A test should confirm that the class compiles, that each name exists once, and that every dependency string resolves to a field.